In the character browser, searching and filtering do not work. Validating the search criteria and testing a syllable against them both throw "not implemented". The stroke box's debounced filter also throws when its timer fires. Setting a code entry's value only stores the raw number and leaves the entry out of sync. Users need the browser to accept a syllable search and narrow the results. Typing in the stroke box should run a search once the typing settles.

Right now SearchCriteria.IsValid and Matches throw. A criteria object is usable only if it constrains something. So I'll require that bodyIndices or tailIndices is non-null, and that toneIndices and blocks are both non-empty. A null body or tail set means "any". In Matches I check each non-null set with Array.IndexOf against the syllable's GetBodyIndex and GetTailIndex, cast to int. The tone check always applies, against GetHeadIndex. Tone lives in the head index here, which is a little unexpected, and I should confirm it. CodePointEntry.SetCodeValue currently writes codeValue directly. I'll route it through SetCodePoint so whatever that method derives, probably the syllable, stays consistent. I still need to check that SetCodePoint assigns codeValue itself.

FilterDebounce.OnTick throws too. The design is one timer per keystroke, with the pending text in the timer's Tag. On tick I dispose that timer and compare the text with owner.tbxStroke.Text. Only if they are equal do I call owner.ApplySearchText. Stale timers then die silently, so there's no shared timer to reset or restart. The timer is disposed before the comparison, so every tick cleans up, whether or not it searches. A test should show a single search after rapid typing, using the final text. It should also show that null body or tail sets match everything, and that an empty tone or block list makes the criteria invalid.